The field-type traits helpers are hard to read and maintain because the types carry opaque letter names: ten SqlFieldTypeTraits types run from A to J, and twenty-one SqlHandle types run from A to U. A reader can only tell which SQL column type a helper covers by opening its body and finding the DatabaseFieldType it returns. The identity helpers for the traits types are also misnamed as SqlHandle V through Ae. Each type and its helpers should be named after the column type it describes, with no change in behaviour, so that layout code can be checked at a glance.

Every traits type here has a small set of static functions. IsNullable always returns false. GetFieldType returns one DatabaseFieldType value. For the fixed-width types there is also a GetSize/GetAlign pair: 8 and 8 for the types that report Float, DateTime and BigInt, 3 and 3 for Date, and 1 and 1 for Bit. Further down, a long run of Identity functions each hand back their pointer argument unchanged. None of the names says which column type is meant. SqlFieldTypeTraitsA is Float only because GetFieldTypeTraitsA returns DatabaseFieldType.Float. Worse, the identity helpers for the traits family are called IdentitySqlHandleV through IdentitySqlHandleAe even though they take SqlFieldTypeTraits pointers, so the letter sequence does not even line up with its type family. Why the letters were chosen is unclear, and I will not try to keep them.

I plan to name each type after the DatabaseFieldType its getter reports, as FloatFieldTypeTraits, DecimalFieldTypeTraits and so on. The functions will follow the same pattern, for example IsNullableFloatTraits, GetSizeDateTraits and IdentityBitFieldTypeTraits. For the traits family the mapping comes directly from the return values in this file. For the handle family, the getters for A through H in the other module return Xml, Udt, VarChar, VarBinary, UniqueIdentifier, TinyInt, Timestamp and Time. I still need to check I through U against their own getters before settling on Text, SqlVariant, SmallMoney, SmallInt, SmallDateTime, Real, NVarChar, Numeric, NText, NChar, Money, Int and Image. I could instead write a comment table that maps letters to column types. That would leave every call site just as cryptic and would drift out of date, so a real rename is the better fix.

Some names need care. DateTimeOffset, DateTime2, DateTime and Date share prefixes, so every name has to spell the full type out, and nothing may be shortened to something like "DateTraits" if another type could also claim it. SqlVariant keeps its "Sql" because that is part of the column type's own name, not the old family prefix. The doc comments that say "Traits A" need rewording to match, or they will point at a name that no longer exists. The comment on the Date pair is important: it says a size and alignment of 3 is not a power of two, so rounding an offset with a bit mask would be wrong. That comment has to stay attached to GetSizeDateTraits and GetAlignDateTraits.

The rename reaches beyond this file. The other module has the GetDatabaseFieldTypeCg*, IsCg*Nullable and GetCg*SizeA/B functions, whose parameters are typed as SqlHandle pointers, and those parameter types must change as well. The struct declarations themselves and any other callers of these helpers probably need the same renaming. I will search the project for every SqlHandle and SqlFieldTypeTraits reference so that nothing is left behind. All of these helpers are internal, so the rename should not break anything outside the project.

Behaviour must stay exactly the same. Every body stays as it is: a constant return or the argument passed back. I am only changing identifiers and comment text. In particular, the four functions for each fixed-width traits type must still agree with one another, because callers that size a row slot read them together.

A test should pin down the values for each renamed type. GetFieldType should return the matching DatabaseFieldType. IsNullable should be false. Size and alignment should be 8 for Float, DateTime and BigInt, 3 for Date and 1 for Bit, and each type's size should equal its alignment. The Identity functions should return the same pointer they are given. A clean build across both modules is the main proof that no reference to an old name survives.